Two problems in the game. First, if the player touches Start on the same frame that the last circle of level 20 is counted, the game moves on to level 21 and then tries to set up a level that has no circle data. It should just finish normally with no circles on screen. Second, the high score is reported to the leaderboard under a literal placeholder ID instead of the game's real leaderboard ID, so scores do not reach the right board.

In maingamemanager's update, when GameManagerscript.gamestart is set, initialgame() runs with no conditions. Setting destroycircle equal to circlenumber on level 20 advances gamelevel to 21 while the Start button drawn for level 20 is still up. A press on that same frame then reaches initialgame() with a level past the end of everystagecirclenumber, so it probably reads past the array or spawns something wrong. I want to guard the call with gamelevel <= everystagecirclenumber.Length and still clear gamestart either way, so the stray press is used up and not replayed later. This is simpler than disabling the button for that one frame, and it protects against any path that sets gamestart after the last level. In GameManager, ReportScore passes the string "LEADERBOARD_HIGH_SCORE_ID". I want it to use Bo_Bo_.leaderboard_score, in the same way the achievements already use Bo_Bo_ constants.

In the tests, the level-20 case should press "Start Level" right after setting destroycircle, and then check that Circles is empty and gamelevel is 21. The existing score checks should stay. The leaderboard assertions, both the stored value and the "best 10" output line, should be keyed on Bo_Bo_.leaderboard_score and not on the placeholder string.